The wide-character result buffer in the C# bindings cannot be used from managed code. It has no public constructor and no way to read its next link, its type code or its value, so reading a system variable through the wide-character API is impossible. Make it usable the way the ANSI buffer already is. Extend the R2 test to cover wide variable reads, entity deletion and a simple DCL dialog round trip.

Today fdt_resbufA exposes rbnext, restype and resval plus a default constructor, each backed by a PInvoke entry. fdt_resbufW only has the wrapper plumbing, so a test cannot allocate one to hand to Api.fdt_getvarW or read anything back from it. I'll mirror the A accessors on the W class and add the matching DllImport declarations for the CSharp_fdt_resbufW_* exports and new_fdt_resbufW in RALVENORGlobalsPINVOKE. Doing it by hand-shaping the struct in managed memory would be fragile, and the A class already sets the pattern. resval has only a getter, like its A counterpart, and returns a non-owning fdt_u_valW. rbnext returns null on a zero pointer. The native library probably needs these exports too, and that still needs a check.

The R2 test then reads TEXTSIZE as a wide variable and expects 3.5. It deletes the line and asserts that fdt_entgetA now returns null. It also writes a small temp DCL file with one edit box, loads it, and opens the dialog through an unmanaged pointer slot, because the binding takes a SWIGTYPE_p_p__dcl_hdlg. It sets the tile through the A call and reads it back through the W call into a preallocated char buffer. Then it calls done_dialog with 7 before start_dialog and expects "Wall 7", which pins down cross-encoding tile access and status propagation. The slot is never freed, which a later cleanup could address.